Three run behaviours are wrong. First, the plane's model stays banked while flying straight once it is far from the world's origin; the bank should follow the turn and settle back to level. Second, allowing a fourth missile kind probably breaks missile spawning, although draws should keep coming from the existing three pools. Third, a missile that collides during its last 1.5 s before expiring appears to score twice, once for the collision and again when its lifetime ends. It should score for the collision only.

The banking bug is in how the turn reads its direction. The plane crosses its forward vector with currentPos, which is a world-space position and not a direction. The Y of that cross product therefore grows with distance from the origin, not only with the turn angle. Once the plane is far enough out, the value passes changeRotateModelAngle even when the plane is flying straight, and the model stays banked toward 60 degrees. The existing run test only asserts that the model's z angle lies in 10..350 after the turn, which is compatible with that stuck bank. I am tightening the test instead. While the drag is under way, the z angle should be in 1..60. After the plane has turned right and flown 1.5 s, it should be back in 0..5. The banking code in Player needs a matching fix that uses the direction to the target.

For missile kinds, the test already checks that currentCreatTypeCount climbs to 3. I am raising maxCreatTypeCount to 4, waiting for the count to reach 4, and then adding 20 missiles behind the plane. The spawner probably indexes its pools by kind, so the fourth kind has to map back onto one of the three existing pools rather than index past them. The test only needs those additions to go through without failing.

For scoring near expiry, I keep a missile parked behind the plane until its model's _Power first becomes nonzero. That first flash comes 4.4 s before expiry. I then keep it parked for 210 more frames and spawn a second missile on top of it so the two collide. I read the score 0.1 s later and require it to be unchanged after a further 1.5 s. That proves the expiry path adds nothing for a missile that already collided. The missile code needs a matching change, and I still need to look at exactly where it awards the expiry score.